Two search pages break on awkward input. A search keyword that starts with a double quote, such as "T8Benzoic, should still find the matching product (CB89001) and not fail. The direct-sales product list opened with an unknown cbn should show the normal 产品查询 page with status 200, not an error. Real visitors send both kinds of input.

Search.aspx handles a plain keyword well. It finds the product, fills in the category counts and writes the LogInfo row. A keyword with a leading double quote probably goes through the same matching path without being cleaned first, so the lookup either fails or returns no match. I want the quote ignored for matching, so that "T8Benzoic resolves just as T8Benzoic does. The quote should not be treated as a hard error. I still need to check how the keyword reaches the query and the logging code, and trim it once at the entry point so every branch gets the cleaned value.

DirectSalesProductList.aspx already redirects in two cases: with no parameters it goes to /ProductIndex.aspx, and one unknown request goes to /Search.aspx?keyword=T8nothing. A cbn that matches no product probably falls through to code that expects a row. That branch should render the page's own empty 产品查询 view instead of breaking. I'll pin both cases with tests. One checks for a 200 status and CB89001 in the quoted-keyword search. The other checks for a 200 status and the "<h1>产品查询</h1>" heading for the unknown cbn, and the existing redirect assertions stay as they are.